Several error dialogs in the PvP battle scene leave the player stuck. Their OK buttons try to go back to My Page under a misspelled scene name, and the two buttons that should return to the PvP lobby hand it a My Page context instead of a lobby one. All of these buttons should reach the intended screen with the context it expects. Separately, the scene's time-scale handling for pause, speed and teardown no longer builds reliably, because the bare name `Time` can now resolve to something other than Unity's clock. Pausing, resuming, speed-up and leaving the battle must keep working.

BattlePvpScene touches Unity's global time scale in three places. Dispose resets it to 1.0 so the next screen does not run at double speed. The pause path sets it to 0.0 before opening the PauseDialog. RestoreTimeScale sets it from SPEED_TO_TIMESCALE_TABLE[mSpeed]. Each of these writes the bare name `Time`. The same class also builds several error dialogs through DialogUtil.ButtonAction. Three of them send the player to "MypageScane", a misspelling of the scene name. The lobby dialog's "キャンセル" and "部隊編成へ" buttons both call ChangeScene<MypageSceneContext>("LobbyPvpScene", new MypageSceneContext(), true).

The navigation bugs are the user-facing ones. ChangeScene works by scene name, so "MypageScane" probably matches nothing and the OK button leaves the player stranded on the error. Other scenes go back with "MypageScene"; PresentBoxScene's back button does, for example. So the fix is to correct the string in all three places. I will also search the project for any other "MypageScane". The lobby buttons load the right scene but pass the wrong context type. A scene that implements IScene<LobbyPvpSceneContext> probably cannot accept a MypageSceneContext. Both buttons should become ChangeScene<LobbyPvpSceneContext> with a new LobbyPvpSceneContext(). I still need to check that LobbyPvpSceneContext has a usable parameterless constructor. I also need to check whether "部隊編成へ" should open the lobby in some formation state. For now both buttons go to the plain lobby, as they do today.

For the time scale, `Time` inside this partial class probably no longer binds to UnityEngine.Time. Something else named Time is likely in scope, maybe a member of another part of BattlePvpScene or a project type. I need to confirm what it is. One option is to rename that other symbol, but it may be used widely and it is not this file's concern. A using alias would also work, but it hides the intent at the point of use. Writing UnityEngine.Time.timeScale at each of the three sites is explicit and local. It works whatever else ends up named Time.

The values must not change. Dispose still forces 1.0, pause still sets 0.0, and RestoreTimeScale still reads the speed table. If I qualified only some of the sites, pause and resume could write to different targets. The game would then freeze, or stay at double speed after leaving the battle. So all three must change together, and I will grep the other partial files of BattlePvpScene for unqualified `Time.` too. The dialog callbacks pass true as the last ChangeScene argument. I keep that flag as it is and only fix the name and the context type.

A test should check that each of the three OK buttons reaches the My Page scene. It should check that both lobby buttons arrive in LobbyPvpScene with a LobbyPvpSceneContext. It should also pause and resume at each speed setting, then leave the battle, and check that Unity's time scale ends at 1.0.